The critical error export in the menu utilities works, but the block that writes the TCM critical error file uses throwaway names like fileName2, fullPath2 and lines2. Next to the normal log export, these read like copies of it, and it is hard to tell at a glance which file each variable belongs to. I want the critical-error section to use names that say what they hold. The exported file, its name, header text and contents must stay exactly the same. This is a readability cleanup so that later edits to either export do not get mixed up.

When criticalErrorLogExists is true, the code builds a file name from "TCM_CRITICAL_ERROR_" plus today's date formatted "MM-dd-yy" and ".txt". It joins that name with usbPath and fills a list with a fixed header: the export date, a prompt to fill in customer name, email, game serial and a problem description, the support email and phone line, and a "ERROR LOG BEGINS" separator. It then appends criticalErrorLines and writes everything with File.WriteAllLines. The trailing "2" on every local name is the only thing that sets them apart from the earlier export's variables, and it says nothing about their purpose.

I will rename the three locals to criticalFileName, criticalFullPath and criticalLines, and update every use: the Path.Combine call, each Add call, the AddRange, and both WriteAllLines calls. I am keeping this to renaming only. Pulling the header into a helper, or merging the two export paths, might be worth doing later, but it would widen the change beyond what this cleanup is meant to cover.

The platform check is odd. The Linux branch and the else branch make the identical WriteAllLines call. I will leave that structure alone and only rename the arguments in both branches, so behaviour on either platform does not change. If the branches are ever meant to differ, that belongs in a separate change. Because these are block-local variables inside the if, the new names cannot clash with anything outside the enclosing method. I should still check that no other locals in the enclosing method already use these names, since C# does not allow a nested local to shadow an outer one.

There is nothing else to update. The names are local, and no other file changes. A test, if one is added, should check that exporting with a critical error log present produces a file whose name matches the "TCM_CRITICAL_ERROR_MM-dd-yy.txt" pattern under the USB path. It should also check that the file's lines are the fixed header in the same order, followed by the critical error lines unchanged. Comparing output from before and after the rename should show identical content.